Reading through the stream-backed byte buffer breaks on pipe-like streams that hand over fewer bytes per read than requested: reads fail as if the end were reached even though data remains. Peeking at or past the end quietly returns a garbage byte instead of failing. Both should behave correctly, so segments can be loaded from network or pipe streams, and running off the end is reported clearly.

Right now `read(length)` makes a single `stream.Read` call and treats any count other than `length` as reading past the end. A stream is allowed to return fewer bytes before it ends, so a trickling pipe triggers a false end-of-stream error. `PeekByte()` calls `ReadByte`, seeks back one and casts the result. At the end `ReadByte` gives -1, so it still seeks back over a byte it never read and returns 255. The offset `PeekByte` has the same cast problem after it restores the position.

I will loop on `stream.Read` and add up what comes back until `length` bytes are in or a read returns 0. Only a short total counts as running past the end. Both peeks will throw when they see -1. The plain peek throws before seeking back, so the position stays unchanged. The offset peek restores the position first and then throws. The wrapping stream's own `Read`/`ReadByte` need the same looping and -1 handling, and so does `Length` when the stream cannot seek. A test with a stream that gives at most 3 bytes per read should show that a full segment reads back intact, that reading past the end throws, and that peeking at the end throws.